The Entity Framework config entity classes for conflict types, resolution actions, resolution rules and rule scopes are sealed into a single generated definition each. Because of this, hand-written members such as helper properties or convenience logic cannot be added in separate source files without editing the generated code. They should be open to extension in separate files, so that regenerating the model does not wipe out custom code.

Right now ConfigConflictType, ConfigConflictResolutionAction and ConfigConflictResolutionRule are declared as plain public classes deriving from EntityObject, carrying the EdmEntityType, Serializable and DataContract attributes. ConfigConflictResolutionRuleScope elsewhere follows the same pattern. Since they are not partial, any extra member has to go directly into these generated definitions, and the next model regeneration would overwrite it. Subclassing doesn't work either, because the object context materializes the exact entity types.

Adding the partial modifier to each declaration is the minimal fix. The attributes, base class and generated members stay as they are, so serialization and the EDM mapping shouldn't change. Other partial declarations will probably be added in companion files. Those must use the same namespace, Microsoft.TeamFoundation.Migration.EntityModel, and the same accessibility. They must not repeat the base class inconsistently or reuse member names the generated code already defines. I also need to check whether the generator template or settings emit partial classes, so the change survives regeneration. For tests, it's enough that the assembly compiles with a partial extension present and that these entities still load and save through the context.